When the site data query fails, the load-failed message box and the dialog close can run on whatever thread raised the failure instead of the UI thread. Also, the form keeps its communication event subscriptions after it is closed. Failure handling should run on the UI thread, and a closed dialog should stop reacting to site events.

In the constructor, AddEvents() subscribes the form before SendDataRequest() goes out. Nothing unhooks those handlers when the form closes, so a reply or failure that arrives later probably still reaches a disposed form. SiteFailedGetDataHandler returns early unless the stage is OduConfigurationAndStatus. For that stage it shows MessageBox.Show with GlobalResource.frmCnfgMilRTMsg_LoadFailed and then goes on to close. If the communication layer raises the event from a background thread, which is likely, all of that UI work happens off the UI thread. I marshal with the usual InvokeRequired check and BeginInvoke back into the same handler with community and queryStage. I use BeginInvoke instead of Invoke so the communication thread doesn't wait on a modal message box. The stage filter runs first and is cheap, so ignored stages never get marshalled.

For cleanup I hook FormClosed to call RemoveEvents(), so it mirrors AddEvents() in the constructor. I still need to check that RemoveEvents exists and detaches every handler that AddEvents attaches. The success handlers probably need the same InvokeRequired treatment; I'll check them. A test should raise the failure from a worker thread and confirm the message box shows on the UI thread. A second test should confirm that events raised after the form closes no longer reach it.